The selector view model crashes when its tracked entries fall out of step with the model. If an entry has already been reported as added before the view first populates its list from the model, the initial population tries to track it twice and throws. If a removal is reported for an entry the view never tracked, the removal handler throws as well. Both cases should be tolerated quietly: no duplicate visuals, no exceptions, and the drop-down state should stay correct after a real removal.

At present AddSelectorInfoComponents walks every ISelectorInfoModel component of the selector model and builds a visual for each one. The existing comment admits that a duplicate entry makes Dictionary.Add throw, so if an add notification has already put an entry into _selectorEntries, the first population crashes. The removal path reads _selectorEntries[selectorEntry] through the indexer, so an entry that was never tracked throws KeyNotFoundException. Both failures come from assuming notification order and the initial scan never overlap or miss each other.

I want to skip entries that _selectorEntries already contains during the initial pass, which leaves the visual from the earlier add in place. I prefer that to catching the exception or rebuilding the dictionary, because the existing visual is already linked in _backingCollection and _selectorInfoToEntryDictionary. For removal I use TryGetValue, and I only touch _backingCollection, _selectorEntries and _selectorInfoToEntryDictionary when a visual was found. Removing the observer and the value comparison that follows stay unconditional, since an untracked entry may still have been observed. A real removal should also refresh the drop-down enabled state, so I call UpdateDropDownEnabled inside that branch. Whether UpdateDropDownEnabled is safe to call at that point still needs a look.

Tests should cover three cases. An entry that was reported as added before the initial population should yield exactly one visual and no exception. Removing an unknown entry should not throw and should leave the collections unchanged. Removing a known entry should drop its visual and update the drop-down's enabled state.